The session status flags treat "needs authentication", "needs EULA agreement" and "needs special-offers agreement" as separate bits from the temporary-profile, agreements-approval and mailing-list flags they mean. So the client misses the server's requests for those steps. The names should test the same conditions.

Right now `NO_STARTS`, `NeedsAuthentication`, `NeedsEulaAgreement` and `NeedsSpecialOffersAgreement` have their own bits (0x8000 through 0x40000). In the status the server reports, these conditions use the bits already named `HasTemporaryProfile`, `AgreementsApprovalRequired` and `MailingListSelectionRequired`. Any check written against the "Needs…" names therefore tests bits that probably never get set, and the client skips the EULA or mailing-list prompt. I could rewrite every caller to use the earlier names. Making the "Needs…" names aliases of those members is smaller, and it keeps code that uses either naming correct. I'll add a comment saying these are 004's names for the flags above, since why the two name sets exist is otherwise unclear.

There are edge cases. `NO_STARTS` and `NeedsAuthentication` now share one value, so they can no longer be told apart. `ToString` on these values may print either alias. Bits 0x8000–0x40000 lose their names. Anything that stored, compared or combined the old numeric values still needs a look, and the other files that set or test these flags have to agree. A test should check that each alias equals its target. It should also check that a status with the agreements bit set satisfies `HasFlag(NeedsEulaAgreement)`.